On the station screen, when a worker adds an output pallet, the pallet window shows its extended-data tab for the wrong custom fields. A pallet field meant to be visible everywhere never brings up the tab, so workers cannot fill it in. Meanwhile, fields that are hidden, managerial or for the assembler do bring it up. The tab should appear whenever there is an active pallet field the station is allowed to show, including touch-screen fields, and stay hidden otherwise. The existing station scenario test should prove this for an ordinary field visible everywhere.

In the pallet window, `ZaladujPolaWlasne` counts active pallet fields from `PolaWlasneTypu(TypObiektuEncji.Paleta)`. It loads the fields into the extended-data tab only when that count is above zero. The condition wraps the three inequalities (not `Nigdzie`, not `Menadżerskie`, not `Montażysty`) in a negation. The comment above it even spells out the result: what gets counted is exactly the hidden, managerial and assembler fields, plus `Dotykowe`. That is the inverse of what the station should do. A field visible everywhere is not counted, so the tab stays hidden, and fields that must not appear here are the ones that open it.

The fix is to drop the outer negation, so the inequalities select the fields the station may show, still OR-ed with `Dotykowe`. I also want the comment to describe the intent rather than restate the broken logic. I could rewrite the whole test as a list of allowed visibilities. But keeping the existing "not one of the excluded kinds" form means any other visibility value is still treated as shown, which is the behaviour the original author evidently meant. The `Dotykowe` branch becomes redundant under the corrected form, but it is harmless and documents intent, so I leave it alone.

For the test, I extend the station part of the existing scenario. Before the task starts, I define a pallet custom field through `PolaWlasne` with `TypObiektu` set to `Paleta`. I take its first slot, make it active, name it "Partia" and make it a text field. I don't set `Widocznosc`, so it probably keeps a default that means visible everywhere; that default is worth confirming. After saving, I have to forget the cached field definitions for `Paleta` in `ParametryBibliotekiPlikow`, or the window may read a stale empty set.

Then, in the timer callback that handles `F_DodajPaleteWyjscia`, I read the `PageVisible` of the `xtraTabPage2` tab page before invoking `Zapisz`. It has to happen on the window's own thread via `BeginInvoke`, because the tab's visibility is set while loading. I capture it in a nullable bool so the test can tell "never observed" apart from "false". After the add-pallet click completes, I assert it is true. The rest of the scenario, pausing and finishing the task, should be unaffected, though the saved field definition stays in the test database for later steps.